Screens built on our grid view control expect a set of keyboard and focus members that the control does not offer, so those screens cannot use it as they are. They need to hand a key that leaves the grid to a focus-change handler or to previous/next actions. They also need to ask whether a key is a navigation key, whether the new-item row or the first row is focused, whether the focused cell can be cleared, whether an editor's popup is open, and the view's height and focused row. Keyboard flow between grid sections should work as users expect.

The view already has the logic these callers need, under other names. LeavesView(e, out _) decides whether a key carries focus out of the view. MoveFocus(KeyEventArgs, Action, Action) runs a previous or next action. HideEditor, already wrapped as HideInlineEditor, closes the editor. FocusedRowHandle, Grid.CurrentColumn, IsEditing and ActiveEditor report the current state. What is missing is the surface that calling code uses. I add thin members over these rather than rewrite each caller, so the behaviour stays in one place. The same need shows in the sibling controls, which gain CustomQuestion over Question and IsFocusWithin over IsKeyboardFocusWithin.

The one piece with real logic is the shared key path. PerformKeyDown, HandleKeyDown and HandlingMutableColumnKeyDownEvents all send the key to one method. That method returns at once if the key is already handled or does not leave the view. Otherwise it invokes the handler with the sender and marks the key handled. Because of the null-conditional call, the key is marked handled even when no handler is passed. I accept that, since a key leaving the view should not also act inside the grid. EditReady and HandleSectionKey simply forward to MoveFocus.

For the predicates, CanClearFocusedCell requires FocusedRowHandle >= 0. That excludes the new-item row and other negative handles, and it also requires a current column and no open editor. IsNavigationKey covers the arrow keys, Tab and Enter only, not Home, End or page keys. ViewportHeight is the control's ActualHeight, which probably includes headers; callers should check that this suits them. Tests should pin down three things about the shared key method: an already-handled key reaches no handler, a key that stays inside the view is left alone, and a key that leaves the view calls the handler once and comes back handled. They should also check CanClearFocusedCell on the new-item row and while editing.